The character button's skill gauge drops kills that arrive close together. When several enemies die within the gauge's smoothing time, each addition builds on the partly animated display value and not on the true total, so the gauge fills less than it should. Every kill's contribution should count. The button also has to follow the easing type names now used across the UI code.

Right now f_AddSkillGauge computes the new level as skillValue.value + _value and passes it to f_SetSkillGauge. skillValue is a smoothed value. Its value field is what is currently on screen, and target is where it is heading. If a second kill lands before the smoothing finishes, value still lags behind target. The second addition then starts from that lagging point, and part of the first kill is overwritten. The fix is to add onto skillValue.target. An alternative would be to snap value to target before adding, but that would throw away the animation. Building on target keeps the smooth fill and makes the additions add up. f_SetSkillGauge still clamps to 0..1, so a run of kills cannot push it past full. A test should fire two additions in the same frame and check that the target equals their sum, clamped, and that the max effect shows only when that sum reaches exactly 1.

Separately, the easing enum members are being renamed to PascalCase across the project. The two places here that use easeOutBack, for the pop-in and for f_MovePosition, become EaseOutBack so the button still compiles.